In the balloon scene manager's drag handling, a local variable is named `posZ` even though it holds the whole dragged world position, not just a Z value. That misleads anyone reading the drag code. Give it a name that says what it holds, and leave the drag behaviour exactly as it is.

While a selected object is being dragged with the mouse, the update code turns the mouse position into a world point using `targetCamera.ScreenToWorldPoint` at the depth `targetScreenPos.z`. It adds `targetOffset` and assigns the result to the object. It then overwrites the Z component with `targetScreenPos.z` and assigns the position again. The variable carrying all of this is called `posZ`, which suggests it is only a depth value. That makes the Z-override line read like nonsense ("posZ.z").

I'm only renaming it to `dragPos`, since it is the full position used for the drag. I'm deliberately leaving the double assignment and the Z override alone: folding them together is a separate, behaviour-touching decision, and this is meant to be a pure rename. The variable is local to this block, so nothing else needs updating. No test should change. Dragging a balloon should still put it under the cursor, with the same final Z as before.